Enemies with the special skin bonus never start at their raised maximum health, and the guard meant to keep the randomized shot interval from dropping below 2 seconds doesn't work. Enemies should spawn at full health and never fire faster than every 2 seconds.

In the stat setup, `maxHp` gets an extra 15% when `ItemManager.isSpecialSkin` is true, but `health` is never set from it afterward. Enemies therefore start at whatever `health` held before, not at their real maximum. I'll assign `health = maxHp` at the end of that block, after every modifier has been applied, so the bonus is included.

The shot-timing method takes a `randomTimeShot` parameter that shadows the field, and probably a `timeLoop` parameter that shadows a field too. The field gets a random offset within ±`randomTimeShot`. The clamp then adds the parameter, the range bound, instead of that offset, and writes the corrected value to the local `timeLoop`. The result is thrown away. I'll make the clamp compare against `this.randomTimeShot` and write to `this.timeLoop`. The check against the parameter being non-zero can stay, since a zero range gives a zero offset anyway. A test should check that `timeLoop` plus the offset is never below 2, and that a special-skin enemy's `health` equals its boosted `maxHp`.